Buying a shield in the shop with coins gives the wrong number of shields once the player already owns some: the stored count jumps by more than one per purchase. Each coin purchase should add exactly one to the stored count, and the count should persist.

In the coin purchase callback, the code first reads `GetPropData` for the item id. If nothing is stored it uses 1; otherwise it uses the stored `propCount + 1`. It then passes that total to `SaveProp`. But `SaveProp` adds to the stored count rather than replacing it, so the "next total" gets added on top of what is already there. The first buy happens to come out right, but later buys inflate the count. So the caller should pass only the increment. I'll call `SaveProp(int.Parse(itemId), 1)` and drop the lookup.

I could make `SaveProp` overwrite instead, but other callers probably rely on it adding, so changing one caller is the smaller fix. I still need to confirm that `SaveProp` starts from zero when no data is stored yet. For tests, I want two shield buys from 1100 coins to leave 100 coins and a count of 2. With too few coins, `GetPropData(20002)` should stay null.